Several log calls in the sector item code, and similar ones elsewhere, pass an already-built message through string formatting again. When a server name, sector name, id or property dump contains a curly brace, building the log message can throw instead of logging. That can break zone lookups or sector add/update paths just because a message was being written. Messages should be logged as text exactly as they read today, with any brace characters in user-configured names or item data passing through unchanged. A failed lookup should log an error, not raise a new one.

Today the "zone is not found" branches, for both the ObjectId and the ZoneId lookups, build the message with string.Format(string.Format(...)). The inner call substitutes ServerItem.Item_Server_Name, Item_Sector_Id and the id into the template. The outer call then treats that finished text as a format string again. The sector update and add-new paths have a similar problem: they concatenate the server name, Item_Sector_Name and the output of VMS_PrintProperties(), then hand the result to string.Format with no arguments.

In both cases any '{' or '}' that comes from configured names or printed properties is read as a format item. That gives a FormatException, or at best garbled text. In the not-found branches the exception would probably escape the loop that fills _zoneItems or _zonesIdList. So a single odd character in a name could stop the whole list from being returned. In the update and add paths it would fire after VMS_Register() has already run.

The fix is to remove the outer wrapper and nothing more. Where there are real placeholders, one string.Format with its arguments stays. Where the message is plain concatenation, the string goes straight to WelvaZaDefinition.Log. I could escape the braces or rewrite everything as interpolated strings. Escaping is easy to get wrong, and interpolation only adds churn without fixing anything more. For normal names the message text stays the same. Whether Log itself does any further formatting of its message argument still needs a look, because if it does, the problem would just move there.

The same pattern appears in the server item class (UnregisterAllItems, SetToDisconnected, the add zone/sector catch blocks), the zone item class and the background GarnoTro/server connection logging. I'll sweep those in the same pass so the behaviour is consistent. A test should use a server or sector name containing "{0}" or a bare "{". It should check that the zone lookup still returns the found zones and logs the missing one, that add/update of a sector completes, and that the logged text contains the name literally. A second check with ordinary names should confirm the message text is identical to what it is now.